The steering-wheel knob control that drives the scope's level, time, and channel scale/position settings has an unreadable type name. Its properties and nested enums have unreadable names too. Designer code and helpers are full of these opaque identifiers, so nobody can tell which line sets tick drawing, value display, dial colour, or the zero and grip angles. Every form that hosts the control is hard to review and risky to edit. I want the control, its settings, and its nested enum types to have descriptive names everywhere they are used. All forms should keep their current appearance and behaviour.

Today this form declares seven wheel fields: levelWheel, ch1PositionWheel, timeScaleWheel, timePositionWheel, ch1ScaleWheel, ch2ScaleWheel, ch2PositionWheel, plus the helper parameter of ToggleStepMode. All are typed as SteeringWheelCtrl._c279_. InitializeComponent sets five properties on each wheel through names like _f43af_, _f43b0_, _f43ad_, _f43ae_ and _f43b1_. It picks orientation and style through nested enums named _f43a2_ and _f2dc8_. Why these names have this form is unclear. What matters is that they carry no meaning. Readable members such as Debug, Maximum, Minimum, Value and ValueChanged sit right next to them, and the contrast makes the opaque ones harder to follow.

The fix is to give the control type, its five properties and its two nested enums descriptive names, and then update every reference. From how the values are used, _f43ad_ takes a Color, so it is the dial colour. The two double-valued ones, _f43ae_ and _f43b1_, read as a zero angle and a grip angle. The two booleans read as whether ticks are drawn and whether the value is drawn. I settle on AliasedSteeringWheel for the type, with DrawTicks, DrawValue, DialColor, ZeroAngle and GripAngle for the properties, and OrientationAliases and StyleAliases for the enums. The enum members already have names and stay as they are: Horizontal and Vertical here, hrz and circle in another form. Renaming them too would widen the change for no gain.

One could leave the control alone and add readable wrapper properties, or a subclass, on the consuming side. That would leave two names for the same setting. It would also leave the Windows Forms designer serialising the old ones, so InitializeComponent would keep regenerating the opaque identifiers. Renaming at the source is the only approach that keeps designer output readable. The designer writes property names literally, so the control's declared names and the serialised code must agree exactly. Otherwise the form fails to compile or the designer fails to load it.

This forces edits well beyond this file. At least two other forms host the same control and need matching field, constructor, property and enum changes. One of them sets the tick-drawing property to true after parameters load, and the comment there says this activates slider events. Before I commit to the DrawTicks name, I still need to confirm what that property actually does inside the control, so the name does not mislead. Other unreadable members get the same treatment in the same pass, on the table textbox and style types: a background image string, a fill colour, and a link's list of positions. The library that defines all of these must be updated with the same names.

Assigned values must not move. Each wheel keeps its Location, Size, Minimum and Maximum, for example 0 to 50 for timeScaleWheel and 1 to 1000 for the scale wheels. Initial Value, TabIndex and event handler wiring stay the same too. ToggleStepMode keeps its logic; only its parameter type changes, and it still switches between fine and 1-2-5 stepping based on Control.ModifierKeys.

For verification, the solution should build cleanly with no remaining reference to the old type, property or enum names. Each form should open in the designer and save back the new names. A test or manual check should confirm that each wheel's range, initial value and orientation/style read back as before. Turning a wheel should still raise ValueChanged into the same handler. Ctrl should still toggle the step mode as documented.